When a unary gRPC call fails while its response headers are being fetched, the error gets handled twice: once for the headers and again when the response step fails. Each failure should be reported and handled only once, so analytics and error handling do not double up.

Right now the wrapper awaits ResponseHeadersAsync first. Its rejection branch calls CheckGrpcError on the dispatcher and rejects the result promise. The response step still runs afterwards, and its error branch dispatches handling again, with meta still null. The existing comment already admits that handleError can be called twice. A header failure almost certainly means the response fails too, so the same underlying error gets reported through both paths.

I'll add a local headersFailed flag in the enclosing method, set it in the header error callback, and have the response error callback return early when it is set. That keeps the header path as the single reporter, and it leaves the success path and the response-only failure path unchanged. I'm not trying to skip the response step itself, because the promise chain runs it regardless and it is simpler to suppress the duplicate there. The header comment should be updated to match. A test should make headers fail and then the response fail, and check that the error handler and analytics fire exactly once. A second case should fail only the response and check that the error is still reported there, with meta set.